The project's import entry point is named `Import2`, with a `proj2` local and an `idintend` counter. Nothing in those names says what the method does. It merges the styles and regions of another project file into the open project. Give the method, its caller chain and its locals names that state their purpose, so the import path is easy to follow and maintain. Behaviour must not change.

Today `Import2` reads a second `Project` from the file into `proj2`. For each of its styles it counts `idintend` up, from 0 for the first style and onward from there for the rest, until `Style_ImportedId_Format` gives an id that `this.styles.Find` cannot find. It then assigns that id to the imported object itself and adds it. The counter resets to 0, and regions go through the same steps with `Region_ImportedId_Format`. The logic is sound. The names are the problem: "2" says nothing, and "idintend" is unclear. The project manager's `ImportProject2` and the command that calls it repeat the same vague naming.

I'm renaming the method to `ImportRegionsAndStyles`. The manager wrapper gets the same name, since it already documents "merges styles and regions". I'm also updating the command call site. The locals become `source` and `idNumber`. I'm deliberately not restructuring the loops or switching to copies, because that would change behaviour. The skip-taken-ids rule, the counter restart for regions, and adding the imported instances themselves all stay exactly as they are. A test should import into a project that already holds the first generated ids. It should check that the existing entries are untouched and that the new entries take the next free ids, with the region numbering starting again from 0.